Model objects holding lists, such as DHCP lease state with `Leases` and `Ipv6Leases`, compare equal yet often produce different hash codes. This breaks dictionaries and hash sets keyed by these models. Equal instances should always hash identically, across this and the other list-bearing policy models.

Right now `GetHashCode` folds in `this.Ipv6Leases.GetHashCode()` and `this.Leases.GetHashCode()` directly. For a list, that is reference-based identity hashing. Two instances whose lists hold the same elements therefore get different hashes, even though equality probably compares the lists element by element. That breaks the Equals/GetHashCode contract. The same pattern appears in many sibling models, with fields like `Results`, `Clusters`, `Subnets`, `Roles` and `Values`, so I'm applying one fix everywhere.

The fix is to iterate each collection and mix in every element's hash with the existing `* 59` step, using 0 for null elements. Order-sensitive mixing should be right if equality is also order-sensitive, but I still need to check that the Equals implementations compare sequences in order. Null collections are still skipped, and `Timestamp` and `AdditionalProperties` are unchanged. `AdditionalProperties`, probably a dictionary, still hashes by reference and may need the same treatment later. A test should build two instances with distinct but equal lists and assert that their hashes match, with null elements included.